The single-player mission list stops at 38 rows, so mission 39 never appears even when every mission should be listed. Rows must also stay numbered 1, 2, 3… in order when level-locked missions are left out. The whole list should be reachable.

Right now the loading loop increments currentMissionNum after each entry. Once it reaches 39 it calls loadPanel, and loadPanel resets everything when lineCounter or currentMissionNum is at least 39. The 39th mission is never built, because the 39 check wraps the list back to mission 1 before that row is made. The bounds need to be strict, greater than 39, in both places, so 39 still gets its row and the reset happens only after it. A third path calls loadPanel from the timer whenever loadPanelTimer and loadPanelDeray pass their thresholds. Nothing stops that path from firing again while loadSw is already set by a previous call, which probably creates extra rows or skips numbers. I'll add a loadSw==false guard there rather than adjust the timers.

The test should set playerLv and check that the singleBtn names run exactly 1 to rows. With flag "0" at level 8 that means 39 rows, the last labelled Mission 39. With flag "1" at level 5 that means 25 rows ending at Mission 37, because the locked entries leave no gaps.